The warehouse list screen for picking materials onto a work order still lives in the old Material module. That module is built on Unity property injection, the old Mobile.Common view-model base and a module-specific navigation service. The other list screens, such as company equipment, other charges and notes, are moving into the new Modules layout with the shared base and the common team navigation service. This screen needs to come along, so that it builds against the new infrastructure and gets its services the same way the others do. Its behaviour on opening, syncing and refreshing should stay the same.

Right now WarehouseListViewModel sits in the IxroTra.Mobile.MaterialModule.ViewModels namespace. It derives from ItemListBaseViewModel<Warehouse, Warehouse, IMaterialNavigationService>. It pulls IWarehouseService and ISyncInfoService through Unity's [Dependency] attribute on public settable properties. Its constructor takes the navigation service, the material navigation service, the event aggregator, the navigation menu view model and a logger, and it passes a trailing false to the base. Its setup work runs in an async void OnNavigatingTo override, which catches TaskCanceledException and logs a message naming OnNavigatingTo.

The sibling screens are moving to ItemListViewModelBase with ITeamNavigationService under IxroTra.Modules.*. Once they do, this class no longer compiles against anything current. Its usings point at IxroTra.Mobile.Common.*, Unity.Attributes and the MaterialModule service interfaces, and the new base has a different constructor shape. In the sibling rewrites I can see the new base takes IAppSettingService, IAlertPopupService and ISyncManager after the logger, and nothing after those. So the old trailing boolean goes away. I should confirm that whatever it controlled still has the right default in the new base.

For injection, the container in the new setup is probably not Unity, so the [Dependency] attributes have no meaning there. NotesListViewModel takes its services as constructor parameters, and I'll do the same here. IWarehouseService and ISyncInfoService become constructor arguments. I'll keep the existing WarehouseService and SyncInfoService properties and assign through them, so any logic in their setters still runs. Turning them into get-only properties like the Notes screen would be tidier. But the setters here do more than store a field: at minimum they raise property changed. I'd rather not change that behaviour in a move.

Lifecycle is the other thing to change. The sibling screens override Initialize instead of OnNavigatingTo, presumably because the new base routes its first-load work through Prism's Initialize. I'll rename the override, call base.Initialize, and change the cancellation log text to match. One edge case needs care: Initialize fires once per page creation, while OnNavigatingTo also fired on back-navigation into a page that was already alive. If coming back to the warehouse list used to reload data, that now has to happen through OnNavigatedTo or the sync-completed event handler. I need to check that the base handles it. The method stays async void, so exceptions other than cancellation still go unhandled, which is the same as now.

Beyond this file, the namespace moves to IxroTra.Modules.Materials.ViewModels. The page's XAML and code-behind, the module's view registration, and anything that navigates by type or name need updating to match. Every place that registered or injected IMaterialNavigationService for this screen has to resolve ITeamNavigationService instead. Also, IWarehouseService and ISyncInfoService must be registered in the new container, or construction fails outright, just as resolution failed under the old property injection.

A test should build the view model with mocked dependencies and assert three things: WarehouseService and SyncInfoService are set from the constructor, Initialize sets CanNavigate to true and loads the warehouse list, and a cancelled token during Initialize is logged instead of thrown. It should also check that the sync-completed event still triggers UpdateListAsync for the Warehouse content type.